The letterhead screen fails when the suite runs on Linux or macOS. It builds paths with a Windows backslash and finds the file name by looking for a backslash. The data files live under NetPath, which now ends in "/". Choosing a letterhead file should copy it into the data folder and store only its bare name, on any platform.

Today the handler saves CurDir() & "\" as FileSpec so it can ChDir back after the open dialog. It then copies origname to NetPath plus whatever follows the last backslash, and stores that same tail in HEAD0(rcnum).textdata0. On a Unix path there is no backslash, so LastIndexOf returns -1 and the substring is the whole absolute path. The copy target becomes NetPath glued to a full path, and the record holds a path, not a name. NetPath itself is now built with a trailing "/" elsewhere, so the separators no longer match either.

I am not patching the search character, because swapping "\" for "/" would only break Windows paths instead. IO.Path.GetFileName handles the platform's separators, so I use it in both places, and FileSpec gets "/". On Error Resume Next hides failures here. A test should therefore check the copied file's name under NetPath and the stored textdata0, not just that no error appears.